The Layout9 fund activity test only covers the happy path of buying the fund. It never checks that a player below VIP 1 is turned away, even though config.csv row 157 says the fund requires VIP 1. The test should confirm that a VIP 0 player gets the "The fund needs VIP 1." tip and no cost dialog. It should then reach VIP 1, buy the fund, and leave VIP state as it found it.

Right now the test taps the Layout9 tab and asserts the fund isn't bought yet. It records nEMoney, taps btnbuy, confirms in CommonCostPanel, and checks the fund is bought, 1000 gold is deducted and the select page is shown. Nothing verifies the VIP gate from config.csv 157. The purchase probably only succeeds because of whatever VIP the session has, which is fragile. So before buying, I'll assert nVip is 0. Then I tap btnbuy and expect TipPanel.s_strTipPanelTip to read "The fund needs VIP 1." with no CommonCostPanel(Clone) present.

To pass the gate I'll complete payment 2 through GameServer.GameSession. That payment gives 300 gold, which reaches VIP 1 and pops a LevelUpPanel. I have to wait for that panel and tap its sprMask, or it will block the next taps. The gold snapshot must be taken after the payment so the gold - 1000 check stays correct. Afterwards I call ForgetPayment(2) and assert nVip is back to 0 after a few frames. That keeps later tests from inheriting VIP 1 or the extra gold.